FindPersonByIdentification and GetRelatedPersonMembership in the people service can be called without logging in. That lets anyone look up people by identification number and read corporate structure memberships. Only users who edit corporate structures or act as external suppliers should reach them.

Right now both methods carry [AbpAllowAnonymous], so ABP skips authorization entirely. FindPersonByIdentification (POST) and GetRelatedPersonMembership (GET) run for any caller, including one with no session user. These methods serve the corporate structure editor and the external supplier flow, so they should be limited to the people who use those screens. I will replace the attribute with [AbpAuthorize] and list two permissions: "People.Permissions.CorporateStrucure.Edit" and "People.Permissions.Suppliers.External". In ABP, any one of the listed permissions is enough by default. A single permission would shut out one of the two groups. The spelling of these names has to match the permission definitions exactly, so I still need to check them against where the permissions are declared.

The existing test calls both methods as a logged-in user, and those calls have to keep passing. That probably means the test user needs one of the two permissions. I will add a check that sets AbpSession.UserId to null. With no user, FindPersonByIdentification should throw AbpAuthorizationException, and so should GetRelatedPersonMembership for a valid person. This confirms that anonymous calls are now rejected.